The event-provider classes in the interop layer misbehave when their connection point is not a real COM object. This happens, for example, when a managed implementation or test double stands in for the native source. Removing the last event handler then fails instead of just letting go of the point. Dispose also calls Finalize directly. Disposing should work cleanly whichever kind of object backs the connection point.

In each remove path the code unadvises the sink's cookie and checks whether this was the last one (count == 1). If so, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls the point and the helper list so the next add runs Init again. ReleaseComObject throws when its argument is not a runtime-callable wrapper. So if the point is a plain managed object, for instance a fake used in tests or a managed event source, removing the last handler throws after Unadvise has already run. The fields are then never reset, and the provider is left half torn down. I'll guard the release with Marshal.IsComObject and leave the nulling unconditional. The count logic still decides when to drop the point. I'd rather not catch the exception, because that would hide real failures. Dispose currently invokes this.Finalize(). I'll route it through a Cleanup method instead and keep the GC.SuppressFinalize call. That Cleanup method probably needs to exist or be confirmed, and the finalizer should share it.

The same pattern recurs across every provider in this namespace, so all of them get the identical guard. That includes the variants that cast to object and UCOMIConnectionPoint. A test should subscribe two handlers to a managed fake connection point and remove one, checking that the point stays. Then it should remove the last and confirm no exception, that the fields are reset, and that a fresh add re-runs Init. Dispose on such a provider should also complete without throwing.